When a capture session spans several monitors, pressing Esc on one overlay does not reliably end the whole session. Esc should close the capture overlays on every monitor at once, the same way closing any single overlay window already does. Users should not be left with stray frozen-screen overlays on the other displays.

The capture service creates one CaptureWindow per monitor, in two places, and wires the same handlers on each: SelectionStarted, FirstStrokeCommitted and ScreenRecordingStarted. Each window's Closed handler calls StopAsync when _isStopping is false, so closing any one window tears down the whole session. The windows probably now raise a CloseRequested event when Esc asks to close everything (the RequestCloseAll path). Nothing subscribes to it, so Esc has no session-wide effect. I will subscribe CloseRequested to StopAsync in both creation paths. That is better than having the window close itself and relying on the Closed chain, because StopAsync is the single place that shuts everything down. StopAsync closes the windows itself, and the existing _isStopping guard in Closed keeps that from re-entering StopAsync. I should check whether StopAsync is also guarded against two quick Esc presses. While here, I will drop the unused Mitalia.Windows and Windows.Storage.Streams usings.

A test should check that raising CloseRequested on one window closes every capture window, calls StopAsync once, and does not leave a loop through Closed.